The RegistrationType enum carries legacy aliases (RegNew, RegUpgrade, RegConvert, RegRestore) next to the OPEN_* names. The aliases duplicate values, which makes value-to-name lookups ambiguous and muddles the enum. Each registration step should have exactly one name and one value.

RegistrationType currently lists the OPEN_* members and then four Reg* names. RegNew, RegUpgrade and RegConvert are assigned the values of OPEN_NEW_FILE, OPEN_FILE_UPGRADE and OPEN_MONEY_CONVERSION, so those values each have two names. Converting such a value to a string, or parsing and logging it, can produce either name, and switch statements cannot list both. RegRestore has its own value of 11 with no OPEN_* counterpart. The summary comment documents this aliasing. I plan to drop all four Reg* members, end the enum at OPEN_FILE_UPGRADE_CREATED = 10, and reduce the comment to the note about NoType.

Keeping the aliases marked as obsolete is the softer option, but that leaves the duplicate values in place, and the duplicates are the actual problem. Any code that still names a Reg* member will stop compiling, and I still need to search for those uses. RegRestore needs particular care. Anything that stores or sends the value 11 would no longer map to a named member, so I probably need to check persisted settings as well. A test should confirm that every defined value maps to a single name and that converting each value to a string and back returns the same member.